The structural comparison code for side effects, and for similar union and record types, casts values to object for no reason before passing them to the comparer-based CompareTo. This makes dense code harder to read. I want it tidied so the ordering stays exactly the same.

Today SideEffect's CompareTo(object, IComparer) casts the other value to SendEmail, takes its item, and casts that to object before calling item.CompareTo with comp. The item is a reference that converts to object implicitly, so the explicit cast only adds noise. The same pattern shows up in the other comparison methods being cleaned up alongside this one. I could restructure the whole nested ternary into if-statements. For this spot I only drop the cast and keep the expression's shape, so the risk stays small.

The one real hazard is overload resolution. If the Email type has a more specific CompareTo overload that also takes an IComparer, dropping the cast could route the call there. That still needs a look. The RunAbsenceApprovalWorkflow branch stays as it is. It deliberately ignores comp, because record numbers compare as plain integers. A test should confirm that two SendEmail values still order by the supplied comparer, that different cases still order by Tag, and that null still sorts first.